The waypoint/track dialog in pelvabex.track declares its three buttons (Audio, Foto, Koordinaten) as nested classes named SimpleButton__1, SimpleButton__2 and SimpleButton__3. The numbered names say nothing about which button is which. The same numbering is reused in a sibling dialog for unrelated buttons, which makes the code hard to read, search and extend. Each button class should carry a name that says what it is for. Behaviour must not change.

Right now the constructor builds mBtnAudio, mBtnMedia and mBtnCoordinate from SimpleButton__1, __2 and __3. These are nested subclasses of SimpleButton. Each has a one-argument and a two-argument constructor that pass straight to the base, plus an empty onClick override. The only way to tell which class goes with "#Audio", "#Foto" or "#Koordinaten" is to look at the constructor. TrackDrawingSettings uses the same three numbered names for its Undo, Save and Cancel buttons, which makes it worse. Since they are nested types they don't clash, but a search for SimpleButton__1 finds two unrelated classes. So I'll rename them after their purpose, as AudioButton, MediaButton and CoordinateButton. I'll update the three instantiation sites to match, and do the same Undo/Save/Cancel rename in the sibling dialog.

This is a pure rename. The constructor signatures, the base calls, the labels and the empty onClick bodies stay exactly as they are, so runtime behaviour shouldn't change. Because the classes are public nested types, code elsewhere could refer to them by their qualified old names. I still need to search the project for any such references before renaming. There isn't much behaviour to test. It is enough that the project builds, and a quick check could confirm the form still appends the choice group followed by the three buttons with the same labels.